Two quote features misbehave. When a quote's charge percentage holds three comma-separated values, such as "3,4,5", printing it should still fill the invoice report and show the last value as "5 % ", but it does not. Listing quotes with the last-year flag set should still show a quote dated inside the requested range, and today that quote is missing. Both outcomes need regression tests.

Printing goes through Insert_Data_In_RptInoiceForSalesOrder, which copies each quote into rpt_invoice. The Charges15Perc field can hold several comma-separated values. I suspect the print path expects fewer parts, or picks the wrong position, so a three-value field either fails the call or writes the wrong text. For listing, ReadAll_QuoteListForSoltemex with LastYearFlag "T" probably steers the query toward the previous year's range, so a quote saved in the current company year drops out. I need to confirm both causes in the code before fixing them.

I'll pin each behaviour with a test that runs against the test database, using the data-layer calls the screens use rather than testing a helper on its own. The print test sets SalesOrderList MaxCounter to 5 in the company INI, saves a quote with "3,4,5" and clears old report rows. It then asserts that the call returns 0 and that line 1 of rpt_invoice holds exactly "5 % ", including the trailing space. The list test sets the company year from 1 April 2024 to 31 March 2025, filters on May 2024 with empty text fields and -1 amount bounds, and expects the saved quote to appear exactly once, so a duplicate from joining both years would also fail. One or two values and an empty field still need a look in the code.